A project that was saved with its coordinate system's settings does not reliably open on the map when the app has just been restarted. At that point no coordinate system has been created yet. Reopening such a project must land on the main map, and a test should guard this.

When the loader meets a project's BrimetoSettings, it writes them through csMgr.coordinateSystem. On a fresh app start that object probably does not exist yet, so loading a project that carries those settings fails before the map appears. The fix belongs in the storage code: it should write through iface.CoordinateSystem, which can supply the system when it is needed. I want a regression test in the app tests that reproduces the real path of a project saved in one session and opened in a fresh one.

The staking test already saves a "Trees" project that carries these settings. After its existing assertions I can run the host a second time with NodeGisCameraScreenTests.OpenProject. In the prepare step I call NodeGisCameraScreenTests.Device(d) first. Then I copy every Trees* file from the first run's files folder into the new device's, overwriting any that exist. The test should pin down that the last MainActivity screen contains "MapView (surface". I keep the long app-data path in a Files constant so the copy reads cleanly.